When the batched insert into dbo.PTM_MoApp_IniMsg fails, the save routine still reports success, and the in-memory cache keeps the entries that never reached the server. Later saves then treat those entries as already stored. A failed upload should be reported to the caller, and the cache should not keep entries from a failed save.

ActualDBUpLoad builds multi-row INSERT statements for dbo.PTM_MoApp_IniMsg in a do/while loop over xLst. It calls CQSQL.ExeNonQuery for each batch and ignores the result. The caller first adds to mLst every built entry that has no cached match on xProcId, xType and V1 to V3. It then calls ActualDBUpLoad, ignores its outcome and returns true. So a database error is lost, and mLst ends up claiming rows the server does not have. I want ActualDBUpLoad to return false as soon as an ExeNonQuery call returns false. The caller should then remove from mLst every entry that is in xLst and return false. Another routine with the same save flow needs the same check and cleanup.

Rolling back the cache is simpler than adding to mLst only after the upload succeeds, because the dedup loop is already written to add first. One edge case: earlier batches may already be committed when a later batch fails. The rows are then partly stored while the cache forgets all of them. That is acceptable only if a retry is safe, and I need to check that. xLst.Contains probably matches by reference, so this works only if mLst holds the same objects as xLst, which still needs a look. It also drops cached entries that match by value but were never added in this call, so the cleanup is only clean if those cannot exist. I am also regrouping the parentheses around the Exists lambda. A test should force an ExeNonQuery failure and check that false comes back and that mLst has none of that call's entries.